When a quote (orcamento) has no number at all, as opposed to a number of zero, building its loss record fails with an exception instead of using the losses stored on the quote itself. Unsaved quotes with a null number should behave exactly like those numbered zero.

Right now the code sets PerdaCotacao by comparing orcamento.Numero == 0. Numero is a nullable value. When it is null, the lifted comparison is false, so the code takes the repository branch and calls ListarPorPedido(orcamento.Numero.Value). Reading .Value on a null nullable throws an InvalidOperationException. The comment says a quote without a number has not been saved as an order, and that is exactly the case that crashes. I'll compare Numero.GetValueOrDefault() to 0, so null and zero both take the quote's own PerdasCotacao. The .Value call in the other branch is then reached only when there is a non-zero value, so it can stay as it is.

The null-conditional on PerdasCotacao still lets the result be null, as the comment already notes. A test should cover a quote with Numero null and one with Numero zero. Both should return the transformed PerdasCotacao without touching the repository. A non-zero number should still go through ListarPorPedido.